When both the settings and player database names are left blank, the ranked store opens the player database under an empty name instead of falling back to the main database where the ranked rules and data live. A blank player database should inherit the effective settings database, which itself falls back to Database.

The constructor resolves two derived databases. The settings database falls back to options.Database when options.SettingsDatabase is blank. The player database, though, falls back to the raw options.SettingsDatabase string, not to the resolved settings database. If SettingsDatabase is empty or whitespace too, client.GetDatabase receives that blank value. So the player lookups point at an invalid or wrong database, even though the intent is clearly to cascade: player, then settings, then main.

The fix is to use the name the settingsDatabase handle already resolved to, through settingsDatabase.DatabaseNamespace.DatabaseName. This keeps the fallback chain in one place and stops me from copying the ternary logic again. The case where only PlayerDatabase is blank still resolves to the configured settings database. A test should set both SettingsDatabase and PlayerDatabase to empty strings, start the server, and check that the ranked store reads player and rule data from Database.